The persistence code that writes workspace XML for tables no longer builds against the current data, style and engine APIs. It imports namespaces the project does not need or resolve, and it still uses old type and enum names for the server toolkit, the spatial style type and the named-resource preference. The file needs to compile again and keep its behaviour: ODBC tables still write an ODBC connect string, and a style column is saved only when the schema actually uses one. Tables should be written by resource name only when the caller's preference asks for named tables.

The file fails in a few places that all come from drifted names. It imports TeltaTro.Styles.Serialization, TeltaTro.Serialization and TeltaTro.Data.GML, and nothing left in the file appears to need them, so I'll drop those usings. When it writes session info, and again when it tries to map a server table to a named connection, it checks `tableInfoServer.Toolkit == ServerToolkitType.Odbc` and `tSI.Toolkit == ServerToolkitType.Odbc`. The data layer now calls the enum ServerToolkit (the data side even has a "get ServerToolkit from ConnectionMethod" helper), so both checks need `ServerToolkit.Odbc`. The branches stay as they are: ODBC gets tagODBCConnectionString and ConnectionMethod.Odbc, and everything else stays OCI.

The spatial schema check compares StyleType against SpatialStyleType.Default. The style type is now the StyleType enum, and the question being asked is whether the schema has a style column at all. So the test becomes "not StyleType.None", and SaveStyleColumn runs only in that case. I need to confirm that None is the member that means "no per-row style". If it covers a different case, schemas would start or stop writing a style column.

The named-resource gate masks PreferenceForNamedResource with NamedResourceLocation.FIRST, which is not the preference type. The property is a NameResourcePreference. The sibling code masks with PreferNamedStyles for styles and with PreferNamedConnection for connections. This branch calls GetResourceName(table), so the matching bit is PreferNamedTables. I keep the resolver-null check and the !Serializing guard, so serialization still writes full definitions. Tests should check three things: the ODBC versus OCI connect-string element, that the style column is written only when StyleType is not None, and that a table is replaced by its resource name only when the PreferNamedTables bit is set and no serialization is running.